When the graph is reset, the readings that were being graphed disappear from the graph, but their rows in the readings list still look as if they are graphed. They keep their graphed marking and their moved position. After a reset, those rows should return to their normal Show state and their original place in the list, so the list matches what is actually plotted.

Today InitializeGraph clears listGraphedDatapoints and then rebuilds the graph area and axis, with the maximum at Environment.TickCount and the minimum GraphTimeRange below it. Nothing tells the list view that those datapoints are no longer graphed. The rows they own keep whatever state and position they had while graphed. The cause is that the list is emptied without first remembering which datapoints were in it. Once it is cleared, nothing is left to refresh.

I'll copy listGraphedDatapoints into a new List<Datapoint> before Clear. At the end of InitializeGraph I'll pass that copy to UpdateListItems. It probably already restores a row's Show label and slot when its datapoint isn't in the graphed list. I still need to check that it really does that, and that it handles an empty list, since the first initialization has nothing graphed. Calling it last means the graph is already reset when the rows refresh. A test should graph a few readings, reinitialize, and check that each row shows Show again at its original index.